Exporting Top Members while in Graph view does not produce the members currently displayed, because the export reads from the grid and the grid is not rendered in that view. The export should output the current top members regardless of the active view.

PrepareExportGridData always takes its rows from TopMembersGridView.SortedDataSource. That is correct in the grid view, where it keeps the user's sort order. In Graph view, though, the grid is not rendered, so its sorted source probably does not reflect the current TopMembers. The export then comes out empty or stale, or it may fail. So I'll branch on ViewType: when it is ViewType.Graph I take the component's own TopMembers collection directly. If that is null I fall back to an empty sequence, so the export yields no rows instead of throwing. Every other view keeps using SortedDataSource, so sort order there is unchanged.

Columns still come from TopMembersGridView.GetExportColumns(). I need to check that this works when the grid isn't rendered. If it depends on rendered state, the column list would need its own fallback. The note and file name stay as they are.

Tests should cover three cases. In Graph view the exported rows must match TopMembers. Null TopMembers must give an empty list. Grid view must still follow the sorted order.